The instrument description provider wrapper carries alias methods that only pass straight through to the provider under different names. The same goes for several ChartHost and IOrderBook extension members. Callers should use the provider's real names, and the redundant aliases should go. That leaves one name per operation and a smaller surface to maintain.

The wrapper around `provider` currently exposes `FindByDescriptionAsync`, `GetInstrumentDescriptionSync` and `GetExchangesList`. They forward to `provider.FindInstrumentAsync`, `provider.FindInstrument` and `provider.GetExchanges` with identical arguments and nothing extra. Callers in the actions code use these aliases. I want them to call `FindInstrumentAsync`, `FindInstrument` and `GetExchanges` on `DescriptionProvider` directly. I still need to confirm that those names resolve on the `DescriptionProvider` type. If it is the wrapper itself, it has to expose those names some other way. `GetInstrumentDescriptionByName` and `SearchInstruments` stay because they are still used.

The same cleanup runs through the ChartHost extensions (`GetInstrumentName`, `GetDescription`, `BarCount`, `FindIndexByTicks` and others) and the IOrderBook extensions. Chart code then reads `CashItem.InstrumentDescription` instead of `GetInstrumentName()`. Deleting the aliases, rather than marking them obsolete, makes the compiler find every remaining caller. Behaviour shouldn't change. The default-instrument fallback is still awaited only when both earlier values are null. A build plus existing lookup tests should confirm nothing regressed.